When a product's colours are listed, a colour can appear twice, and one of the copies has no name or chart. This happens once the Add Colour save has run twice. After that second save, the row that holds the start number has the same shade as a real colour. The list should show only real colours and never the start-number holder. The tests should use a database in that real, post-save state.

The product-colour fill query joins ProdColr to ColrMaster on Shade and filters only on ProdNo. ColrMaster also holds the start-number row, ColrKey -1. The TwoColours fixture seeds that row with shade '0', so the join never matches it. In a real database, the second Add Colour save leaves that row's Shade at 26001. The ProdColr row for 26001 then matches two ColrMaster rows, and one of them has NULL Name_Code and ChartKey. I could change what the save writes into the holder. That is a larger behaviour change, though. Excluding ColrKey -1 in the query is narrow and states the intent directly. Other queries that join on Shade probably need the same check, and I still need to look at them.

The fixture should give the holder shade 26001, with its doc comment saying why, so the tests reproduce the real state. The Add Colour test currently types 26001 twice and expects the new row to get SKY BLUE TOO and CUSTOM COLOUR. With the holder now also at 26001, that case is probably ambiguous. I'll move the test to 26002. The test should pin down that the first save creates ColrNo 3 with shade 26002 and flag M. It should also pin down that the second save gives ColrKey 3 the new name DEEP RED TOO and carries the HERITAGE chart over from colour 2.